Several string properties are validated with patterns built as bare alternations of fixed lengths. Examples are CustomsOfficeCode (2, 5 or 8 digits), RailwayStationCode (5 or 6 digits), commodity codes (2, 4, 6 or 8–10 digits) and port codes. In practice, values of the longer allowed lengths fail validation, even though the doc comments say that "10001" and "10001020" should pass. Every length the pattern lists should pass, and every other value should be rejected, across all these models. Wrong rejections block otherwise valid customs documents. Null and empty values should still be left alone by this attribute.

The CustomsOfficeCode properties carry RegularExpressionAttribute("[0-9]{2}|[0-9]{5}|[0-9]{8}"). RailwayStationCode uses "(\\d{5})|(\\d{6})". The commodity and port codes elsewhere follow the same shape. As I understand DataAnnotations, the attribute runs a single Regex.Match. It then accepts the value only when that match starts at index 0 and its length equals the whole string. Null and empty values are treated as valid.

The alternation is where this goes wrong. The regex engine takes the first alternative that succeeds at the leftmost position and does not go on to try longer ones. For "10001020", "[0-9]{2}" matches "10" first. The match length is 2, not 8, so the attribute reports failure. The same happens with a 6-digit railway code, where "\d{5}" wins, with a 10-digit commodity code, and with a five-letter port code such as "ABCDE", where "[A-Z]{3}" wins. Only the shortest length listed in each pattern validates reliably. That contradicts the documented examples.

One option is to reorder the alternatives so the longest comes first. I don't want that. It is fragile, since someone regenerating or editing the pattern can easily undo it. It also leaves the pattern unanchored for any other consumer that treats it as a search, for example client-side validation or tooling that reads the attribute, which would then accept "123456789" because it contains an 8-digit run. Wrapping the whole alternation in a non-capturing group anchored with ^ and $ makes the regex itself demand a full-string match. Backtracking then reaches the right alternative, and the intent is clear to every reader. The group is required: anchoring without it would bind ^ only to the first branch and $ only to the last.

The same rewrite has to go everywhere this idiom appears. That covers all the CustomsOfficeCode properties here and in the other complex-data-object versions, RailwayStationCode, the CommodityCode and GoodsTNVEDCode variants, the port code, and the PermitCloseSTZ customs code. RailwayStationCode keeps its inner capture groups inside the new non-capturing wrapper, which does no harm. Verbatim and regular C# string literals need their escaping kept intact, with @"\d" in one form and "\\d" in the other. The character classes themselves stay unchanged. The Cyrillic range in the port pattern is one of those, so it stays as it is. A quick search for other unanchored alternations in the remaining models is probably worthwhile.

Tests should run Validator.TryValidateProperty against a representative property of each pattern. For CustomsOfficeCode, "10", "10001" and "10001020" should pass, while "123", "1234567", "00a12" and a 9-digit value should fail. For RailwayStationCode, 5 and 6 digits should pass and 4 and 7 should fail. Commodity codes of 8, 9 and 10 digits should pass and 11 should fail. The port code "ABCDE" should pass. Null and empty strings should still pass in every case.